The FTP helper misbehaves in three ways. Calling disconnect() throws when some of its reader, stream or response objects were never opened. The directory listing logs in anonymously and ignores the configured user and password, so it fails on servers that require a login. Asking for a file's modification date returns the raw text of the MDTM reply, not a usable timestamp.

Right now disconnect() calls Close() on ftpReader, ftpStream and ftpResponse without checking them first. Any path that fails, or never gets as far as creating one of them, leaves that field null, and disconnect() then throws a NullReferenceException. I will guard each Close() with a null check and still clear ftpRequest at the end. The listing method creates its FtpWebRequest with no Credentials, so FtpWebRequest falls back to its default anonymous login. The doc comment even says so. I will set a NetworkCredential built from this.user and this.pass, the same way the other calls probably already do, and drop that sentence from the comment.

For getFileCreatedDateTime, the MDTM reply body is often empty or not meaningful. FtpWebResponse already parses the date into LastModified. I will still read the stream to the end so it is drained, then overwrite str2 with ftpResponse.LastModified.ToString(). That keeps the existing contract: null when reading fails and "" when the request fails. The returned format now follows the current culture's DateTime.ToString(), so any callers that parse this string need a look. Tests should check that disconnect() right after a failed or missing connection does not throw, that a listing against a server requiring a login succeeds, and that the date method returns LastModified's text.